When the host describes what is visible in the scene, UI root objects such as a Canvas that owns the screen are left out. They carry no Graphic or Selectable of their own, so they fall through every check. They should count as visible, so that the screen itself appears in the description.

IsVisible treats a GameObject as something a person sees if it has a Graphic, Selectable, DisplayableComponent or SpriteRenderer. It also accepts a non-RectTransform object that has MonoBehaviours and a non-zero position. A top-level UI root, probably a Canvas, has a RectTransform, so the world-object fallback rejects it. It usually has no Graphic or Selectable either, so it is dropped. Its visible children may still qualify on their own, but the screen they belong to vanishes from the output.

The rule I want is that a RectTransform with no parent is a root screen. I am not adding a check for Canvas specifically, because some roots may hold only a RectTransform or a scaler. That is why the test is the transform type plus a null parent. Nested RectTransforms without graphics, such as layout groups, should stay hidden. I also update the summary comment. A test should confirm three things: a parentless RectTransform counts as visible, a bare child RectTransform does not, and world objects behave exactly as before.